The shared utility library has been renamed. `WelterenUtils` is now `NanoUtils`, with `WelterenTime` becoming `NanoTime` and `WelterenText` becoming `NanoText`. Several game UI and manager classes still refer to the old names, so the project no longer builds against the renamed library. Every consumer needs to point at the new names so the game compiles and its timers and labels keep behaving as before.

`BusinessContractSlot` imports `WelterenUtils` and uses `WelterenTime.CurrentTime` in `Tick` to work out the contract's remaining time. That value is clamped at zero with `Mathf.Max`. It also calls `WelterenTime.TimeToString` for the timer label, both in `Tick` and when the contract is sped up. The library now exposes these under `NanoTime` in the `NanoUtils` namespace. The fix is a straight rename: swap the using directive and the three call sites, and leave the logic alone. The zero clamp, the free-speedup check and the fill tween that scales with the unfilled share all stay exactly as they are. I don't want to add a compatibility alias for the old namespace, because that would keep two names alive for the same thing.

The same sweep has to cover the other consumers. `SequentialContractSlotLayout`, `AirportMenu`, `ResidentialUpgradeShuffleComponent`, `TweetManager` and `AirportBillboard` use `WelterenTime` or `WelterenText.ToThousandsString`, and I'd search the project for any remaining `Weltern` references. There is no behaviour to pin down beyond the build compiling. A quick manual check should confirm that the contract timer still counts down, shows zero once overdue, and snaps to zero on speed-up.